The main window code no longer builds against the renamed components: it still imports the old component and settings namespaces and references PDF and OleDb libraries the project no longer uses. Startup has problems too. The daily log file name comes out garbled instead of a date followed by "pid" and the process id. The first-run dictionary setup depends on a shell copy command. Child windows that post work back to the main window can fail if they do so before the window exists. Startup should build, name its log correctly and prepare the dictionary reliably.

Today the constructor builds the log name with DateTime.Now.ToString("yyyyMMdd_pid"). In a custom date format only some of those letters are literal. The "d" is read as the day of the month, so the name gets a stray number before the process id. Quoting the letters as 'pid' makes them literal, so the name becomes the date, "_pid", then the id from Process.GetCurrentProcess(). The imports at the top point at TelvaNia.Machan_Components and Machan.Properties, which no longer resolve. The components are now reached as a static class, so the import becomes using static TelvaNia.Minovel_Components, and settings come from Minovel.Properties. The NReco.PdfGenerator and System.Data.OleDb imports serve nothing here, so they go.

When sys.dic is missing, the first-run dictionary setup starts cmd.exe to run xcopy with /Y /E /C /H /I. It hand-quotes both paths in case they contain spaces and blocks on WaitForExit. It depends on the shell, and because nothing checks xcopy's exit code, a failed copy looks like success to the existing catch block. Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory with overwrite set to true does the same job in-process. It copies subfolders, overwrites, creates the target if needed, and has no quoting to get wrong. It also throws on a real failure, so the existing catch actually sees the error. The project needs a reference to Microsoft.VisualBasic if it lacks one; that still needs a look. The message box text still tells the user a black window will appear. That probably deserves its own look, but I am leaving the wording alone here.

The other windows used to marshal through a _dispacher or _dispatch member. They now call Invoke or BeginInvoke on the form itself. A control's BeginInvoke throws if its window handle does not exist yet. AllWindow_Close runs while the constructor is still going, and the windows it touches may post back right away. So I read Handle first to force the handle into existence before that call. This needs no new field or dispatcher object, and the form's own message loop then handles the posted work once it starts pumping.

Tests should pin down three things. The log file name must match an eight-digit date followed by "_pid" and the numeric process id, with no stray day digits. Starting with no sys.dic must leave sys.dic and the subfolders under the MecabDic_Path directory. A BeginInvoke on the main window made from AllWindow_Close onward must not throw. I would also check that the whole project builds after the namespace moves.